GetMaterialRectificationListById throws when no material rectification row matches the given id. It should instead return null, so callers can check for a missing record without an exception for what is a normal case.

Right now GetMaterialRectificationListById takes the list that CellModelInfoForMaterialRectificationDao returns and indexes it with [0]. The ?. only guards against a null first element. If the list is empty, the index throws before the null-conditional runs. The doc comment even admits this. So any id with no rows ends in an out-of-range exception instead of a usable result.

The smallest fix is to take the first element with FirstOrDefault and keep the ?.State. An empty list then yields null, and the signature stays the same. That means adding a System.Linq using. I prefer this to a Count check because it keeps the method a single expression. I will also rewrite the summary to say null is returned when nothing matches. I still need to check whether the DAO can return a null list itself, which this would not cover, and whether callers handle a null State. A test should pin down three cases: an unknown id returns null, a matching id returns the first row's State, and a first row with a null State also returns null.